The UWB service code is hard to read because several names say nothing about what they hold. The service status record is called `s_ss`. The TCP channel settings are called `properties1`. The connection key created during cable association travels as `baddr`, which reads like a device address but is not one. Anyone tracing the stop/shutdown path or the association handshake has to decode these first. Please give them names that describe their contents, in the service and in the association code it calls. The service must behave exactly as it does today.

The service keeps its Win32 status in a static `s_ss`. Four places read or write it: the stop-pending path guarded by `lock (s_pendingRefreshTimer)`, the handler that sets the service type and the running state, the power, stop and shutdown cases of the control handler, and `ReportServiceStatus`, which hands it to `SetServiceStatus`. The same object is also the monitor that the control handler enters and exits around its whole body. So the terse name hides both what the field is and its second job as a lock. `s_serviceStatus` says what it is. It is a private static, so every use should live in this file, and I will rename each one, including the `Monitor.Enter`/`Monitor.Exit` pair so the lock target stays the same object.

In channel setup, the `Hashtable` passed to `TcpChannel` is named `properties1`. It only holds the name "UWBtcp", port "9002" and `rejectRemoteRequests`. `tcpProperties` matches the IPC channel next to it and drops the meaningless suffix. It is a local, so nothing outside the method is affected.

The `baddr` name is the misleading one. `DoCableAssociationRequestDevice` fills it from `m_deviceParameters.CK`, and its own doc comment already calls it "the connection key made for it". `DoCableAssociationUpdateDevice` then copies it into the 48-byte connection context at offset 32, after CHID at 0 and cdid at 16, and passes it to `UWBAssociateDevice`. I will call it `connectionKey`. Renaming only the local `out Guid` at the call site would leave the mismatch inside the device class, so the parameter names and the doc comment there should change as well. While I am in these files, the neighbouring numbered names follow the same pattern. The `IntPtr1` accessors in the parameter structs can be named after the struct each one points at, or `IntPtrParms` for the union block. The scratch buffer in the handshake `Encrypt` can lose its `1` suffix. These are all internal or private members or locals.

I considered leaving the fields alone and adding comments, but a comment does not travel to every use site, and the `Monitor.Enter(s_ss)` lines would still be opaque. Pure renames carry no behavioral risk, and the compiler catches every missed reference. The one gap is callers that use named arguments, such as `baddr:`, or anything that looks members up by string. Call sites in this file pass the arguments by position. The other callers of the two association methods, and any reflection or serialization that might touch `IntPtr1` or the field names, still need a look before I call this finished.

Edge cases are few because no logic moves. The ordering in the stop path has to stay as it is: report stop-pending, start the refresh timer, run `ProcessStop`, stop the timer, then set the stopped state under the timer lock. The shutdown path needs the same care. I also need to make sure the lock object does not change identity, which a rename cannot cause but a careless retype could. The byte offsets in the connection context, 0, 16 and 32, must stay exactly as they are.

For testing there is no new behavior to assert, so the goal is to pin the existing behavior. A clean build of every project covers the references. A check that the connection context built by `DoCableAssociationUpdateDevice` still places CHID, cdid and the key at their offsets would guard the association data. A service start/stop cycle that reports the same sequence of states as before would guard the status handling.